Pasting ordinary code and clicking Convert does not colour keywords and types properly when a space, rather than punctuation, ends the word, as in "using System" or "int a". Words separated only by spaces should be recognised and coloured the same way as words followed by punctuation.

The parser keeps a SpecialCharacters array next to CSharpTypes. It lists brackets, braces, dot, comma, operators and semicolon, but not the space. Those characters probably mark where one word ends and the next begins. Without the space, a run like "using System" is probably treated as one token, so it matches no keyword or type and stays plain. A word followed by punctuation, such as "return;", already gets split. The narrowest fix is to add " " to SpecialCharacters, so that a space ends a word just as punctuation does. A new whitespace check in the tokenizer would do the same job, but the array is where separators already live. Tabs and newlines are not in the array, and I still need to check how the code handles them.

I need to confirm that the space itself is still written to the output unchanged, and not dropped or wrapped in a span. Tests should pin exact HTML. "using System;" should give the keyword span followed by " System;". "string s" and "if (a < b" should come out coloured and escaped. VB mode and the plain no-language mode should split words the same way, with only the colouring differing. Striped lines with line numbers and the pre-tag options should still wrap each coloured line correctly.